Calls to `CPUTiming.SequentialSaving` disagree about their third argument. Some frame pushes and pops label it `thumb:`, one push labels it `shouldRecord:`, and many pushes leave it out. The label `thumb` is misleading: pops in the same Thumb routine pass `thumb: false` while their pushes pass `true`, so the flag is not really about the instruction set. Every call should state this flag explicitly and the same way, with `true` for stores that push a frame and `false` for loads that pop one. Readers should not be misled about what it means, and no call should silently rely on a default.

Each recompiled function here follows one pattern. It writes a block of consecutive words below SP, then subtracts `CPUTiming.SequentialSaving(base, count, thumb: true)` from `Scheduler.Cycles`. On exit it reads the words back and subtracts `SequentialSaving(base, count, thumb: false)` before `JumpCycles`. That same pattern holds for the 6-, 4- and 2-register frames in this file. So the third argument tracks push versus pop. It does not track the Thumb state, which is the same at both ends of each function.

Across other callers the same argument is spelled three ways: `thumb:`, `shouldRecord:`, and omitted. That makes the meaning depend on whichever name a call uses, and it hides what value the omitted calls actually get. The real name of the parameter in `CPUTiming` probably differs from at least one of these labels, so I need to check the signature. Either way, a named argument whose name contradicts what the value means is worse than no name.

My approach is to pass the flag positionally everywhere, with `true` for pushes and `false` for pops. Renaming each call site to some new label would also work. But that keeps every call tied to the parameter's name, and that name has already drifted at least once. A positional boolean with a consistent convention is simpler to apply and to review. Apart from one pop, the calls that currently omit the argument are all store sequences before an SP decrement, so they get `true`. The pop in the `Original` class that omits it gets `false`, and so does the pop that names it `thumb: false` in the ARM9 namespace. I will leave `JumpCycles(..., thumb: ...)` untouched. That is a separate function, and its flag really is about Thumb state.

There are a few edge cases. Some frames reserve extra stack after the push, such as the extra `ctx.R13 -= 0x78` or `-= 16`. That adjustment is separate from the saving call and stays as it is. The pop's base address is the reloaded SP, not the push base, and the calls already pass the correct base in each case. Also, if the parameter still has a default value, a missed call site would compile quietly. I should grep for every `SequentialSaving(` and confirm each call passes three arguments. Removing the default would make the compiler enforce this, but that depends on how `CPUTiming` is written, which I still need to look at.

A test should pin down the cycle deltas for one push/pop pair, for example the 4-register frame. The test should check that the push and pop subtract the amounts `SequentialSaving` gives for `true` and `false` respectively. It should also confirm that the previously omitted calls now produce the same totals as the explicit `true` ones. That confirms whether the old default was `true`, or whether those functions' cycle counts shift.